When data changes while a background write to disk is already running, no new write starts. Changes made after that write captured its data stay off disk until some later update happens to trigger another write. If nothing else changes, they can be lost. Every change should reliably reach the file, and there should still be only one writer at a time.

Today the update method calls RemoveOldRecords() and then starts _MyUpdateThread running UpdateFileThread, but only if no thread exists or the current one is not alive. If a write is in progress, the request is dropped. The old comment admits this: changes made after the thread has serialized the data may not be on disk until the next update. There is also a race on _MyUpdateThread itself, because the IsAlive check and the assignment are not atomic. Two callers could both see a dead thread and both start writers. _MyLock already guards the data, but nothing guards the thread handle.

I will add a separate _MyThreadLock and a _MyUpdatePending flag. Each request sets the flag under the lock and starts a thread only if none is alive. The writer loops. Under the lock it checks the flag. If the flag is clear, it nulls _MyUpdateThread and exits. Otherwise it clears the flag and does one write inside the existing try/catch. The exit happens under the same lock a caller uses to set the flag, so a request cannot fall between "no work left" and "thread gone". A request that arrives mid-write sets the flag and produces exactly one more pass, so bursts of changes fold into few writes instead of one per change. An exception in one pass is logged and the loop goes on. A test should change the data while a write is blocked and then check that the final file holds the last state.